Several independent problems live in this order/cart code. Under concurrent requests the promotion cache invalidation can run twice or clear caches mid-use. The default transport schedule picked for an order is a shared object, so later edits to the order's schedule leak into shared data. A wishlist customer's first name that contains markup characters breaks the cart HTML. The lookup for an existing internet order fails when it runs inside an open transaction. Each of these should behave correctly.

The promotion cache check compares `_priceCachingVersion` with `GetCurrentPromotionCacheVersion()` and then nulls `_promotionsCaching`, clears both best-promotion dictionaries and stores the new version. That is a check-then-act sequence with no synchronization, so two threads can both see a stale version and clear the dictionaries while another thread is still filling them. I wrap the comparison and the reset in a `lock (this)` block, which keeps the change small. A private lock object would be cleaner, and the places that read these caches later run outside this lock, so they still need a look.

In the transport schedule selection, when `allValid` has more than one entry the code assigns `allValid.Last()` directly. That is probably an instance owned by `TransportSchedule.All`, so anything that later changes the order's schedule would change the shared entry too. I pass it through `Util.Clone` so the order gets its own copy. Other branches that assign a schedule may need the same treatment. A test should change the selected schedule and confirm the shared list is unchanged.

The wishlist link writes `customer.FirstName` straight into the HTML through `AppendFormat`. A name with `<` or `&` in it corrupts the markup, so I run it through `WebUtility.HtmlEncode`. The wish-list code sits in the query string and I leave it as it is. Finally, the `select top 1 guid from internetorder` command runs on `cn`, which has the open transaction `trans`. `SqlCommand` throws when the connection has a pending local transaction and the command is not enlisted in it, so I set `cnb.Transaction = trans`. A test should save a new order (`Id == 0`) inside that transaction without an exception.